When a project is opened, its charts come back from the saved data without cross-references. Anything that lists where a data item is used by a chart's blocks shows nothing until the chart is edited. A loaded chart should have its blocks' references in place, the same as a chart built in the editor.

Load rebuilds blocks, connections, connectors, points and notes from the ProjectDataSet rows for one FlowChart ID. It records OriginalChartSize and then calls ResetChangesMade. It never registers which data items the blocks refer to. The comment I plan to add assumes that nothing else builds the references for a loaded chart. That is probably true, but I still need to check the project-open path and any code that builds references once for the whole project. So after a round trip through a file, the references are empty.

The fix is to call UpdateXRef at the end of Load, before ResetChangesMade, so that building them does not count as a user change. The call only makes sense when _Project is set, so I guard on that. A chart loaded without a project then behaves as it does now. I also extend the summary comment. The round-trip test should save a project with a decision that reads input 0 and a control block that sets output 1, read it back, and assert that both items show the chart's references.